Multiplying two PixelRgba128i values, whether through the * operator or Multiply, wraps around when a product passes Int32.MaxValue. Two full 16-bit channels (65535 * 65535) come out negative, so bright pixels turn dark or garbage. The product should instead saturate at the Int32 limits, so that white times white stays at the top of the range and converts back to white. The channel-wise product of two pixels must never silently wrap.

Right now the pixel-by-pixel product multiplies the Int32 channels directly in an unchecked context. The doc comment itself says that 65535 * 65535 = 4294836225 does not fit in Int32, so the result wraps, and White * White gives a negative R. The same expression appears twice, in operator * and in the static Multiply(PixelRgba128i, PixelRgba128i), so I'll fix both the same way and leave the scalar Multiply(PixelRgba128i, Int32) overload alone. The PixelRgba64 Multiply and MulDiv helpers also get a saturating form in their own file.

Switching to checked arithmetic would throw on ordinary bright input, which a pixel operation shouldn't do, so I'd rather saturate. Channels here are signed Int32, so I widen each operand to Int64 before multiplying. Any Int32 * Int32 product fits in Int64. I then clamp to [Int32.MinValue, Int32.MaxValue], which also covers negative channels, and cast back. The comment has to stop describing the overflow and describe the clamping instead. A test should check that White * White converts back to PixelRgba64.White and that Multiply(White, White).R is positive, so the wrap can't quietly come back.